On the flight page, the weather forecasts for the departure and arrival airports are requested with the local flight times, while the "find parking" flow that opens from the same page gets the non-local dates. The two look swapped. The forecast lookup should get the same date form the weather service expects for its cached forecasts. The parking search should get the airport-local date, because that is what a traveller sees and books against. Today the forecast can come from the wrong hour or day, and the parking date can be off near midnight.

Right now the forecast block has two branches per airport. One handles a known Alrevel airport through `GetCachedForecastedForAlrevelAirport`. The other handles an international airport by coordinates through `GetCachedForecastedForInternationalAirport`, which takes the last coordinate first and then the first one. All four calls pass `FlightDepartureDateLocal.Value` or `FlightArrivalDateLocal.Value`. Meanwhile the parking navigation DTO builds `DepDate` from `FlightDepartureDate` or `FlightArrivalDate`, depending on `IsContextDeparture`. So each consumer gets the other one's date.

I think the cause is a mix-up over which date representation each downstream consumer expects. The weather service's cached lookup probably keys or matches forecast slots on the non-local flight date. Feeding it a local time can shift the lookup by the airport's offset. That means a different hour, or even a different day, near midnight. The parking page, on the other hand, probably presents and searches parking by the local calendar date at the airport. The fix is to use the non-local date in all four weather calls and the local date for `DepDate`. I keep the same departure/arrival choice driven by `IsContextDeparture`.

I could convert inside the weather service, or add a conversion in `FindParkingPageModel`. But this page model is where the wrong field is picked, and both fields already exist on the flight model. Picking the right one here is the smallest and clearest change. I should still check the weather service signatures and the parking page. I want to confirm they don't already do their own offset adjustment that would now double-apply. Other callers of these weather methods in the project need the same look, since they may share the same mistake.

For edge cases, `.Value` is used on both date fields. If `FlightDepartureDate` or `FlightArrivalDate` can be null where the local variant was set, this now throws. I need to confirm the nullability is the same for both. `DepDate` takes the nullable value directly, so a null there simply flows through as before. Flights crossing midnight in local terms are where the difference shows most. The coordinate order and the IATA argument stay as they are.

A test should take a flight whose local and non-local dates fall on different days. It should check that the weather service receives the non-local date for both departure and arrival, through both the Alrevel and the international paths. It should also check that the parking DTO carries the local date for the departure context and for the arrival context.